The image converters use throwaway local names for the bitmaps they build: `bi` in one path and `b` in another. The provider code uses `obj` in the same way for instances it creates by reflection. These names say nothing about what the variable holds, which makes the code harder to read. I want descriptive names, applied consistently, with no change in behaviour.

In the converter, the branch that decodes binary data wraps it in a MemoryStream. It feeds that stream to a BitmapImage through BeginInit, StreamSource and EndInit, then returns the image, and that local is called `bi`. The other branch saves an image as PNG into `mem`, rewinds it, and does the same thing with a local called `b`. The two variables play the same role, so I'm renaming both to `bitmap`. Each one lives in its own scope, so the shared name doesn't clash. In the provider, the result of Activator.CreateInstance is held in `obj` in two places, and I'm renaming it to `instance`.

This is purely a rename. The stream handling, the `mem.Position = 0` rewind, the type checks and casts, and the dictionary keys all stay exactly as they are. The existing comments about keeping the stream open and rewinding still apply. I'm not renaming `mem` or `_myBitmapImage`, to keep the scope narrow. Nothing outside these locals should need to change. The existing tests for the converters and the widget loading just need to keep passing, and a build confirms no reference was missed.